Every right-click on a selection panel builds a new context menu for the window. The old menu is replaced but never released, so menus and their handles build up over a long session. Each right-click should release the menu it replaces, so only the current one stays alive.

In this right-click handler a new ContextMenuStrip is built with "Edit" and "Delete" items wired to the window's handlers. It is then assigned to window.ContextMenuStrip. Whatever strip was there before is just dropped. A ContextMenuStrip is a component that holds native resources, so the dropped strips are probably only cleaned up, if at all, when the finalizer gets to them. The sibling handler in the other panel class has the same pattern.

I am keeping a single protected static ContextMenuStrip, named menu, on the shared base class. Before assigning a new strip I dispose the one it holds and then store the new one. Reusing one strip and rebuilding its items would also work. But this handler deliberately builds a fresh strip each time, so disposing the previous one is the smaller change. Because the field is static, a right-click on one panel also disposes the menu attached to another window. That is probably acceptable, since only the latest menu is in use, but I still need to check that no window tries to show a disposed strip. The first press finds menu null, which the null-conditional call handles. A test should right-click twice and check that the first strip is disposed while the second stays attached.